Opening a project file that fails to load is handled poorly. If the file is not a valid crypted project, nothing appears in the protocol, so the user gets no hint of why nothing opened. After any failed open, the application only forgets the file name. The project is left half-reset, while the panels already show it empty. Separately, the developer XML panel cannot read crypted project files. A failed open should report a read error naming the file and leave a clean, empty project. The XML panel should be able to show project files.

In the open path for Configuration.ConfigType.Professional_v1, a successful load sets lastOpened. A failed load does nothing more in that branch. The comment I am adding records that a file which is not a crypted project (an InvalidDataException) goes unlogged by the load. So I add an else that writes to ProtocolCenter. It uses RaiseCategory.ERROR and Logging.ALL with the IDS_E_FileRead text and parFilename, so the user sees which file could not be read. Other failures may already be logged inside the load. I should check that this doesn't produce a double entry for them, because the else fires on any false result.

Further down, when nothing was opened, the code only sets Common.Global.data.CurrentfileNameConfig to empty. The load has already cleared the project contents, so the panels show an empty project, but the rest of the global state is not reset to match. I could clear more fields by hand, but Common.Global.data.Clear(true, Configuration.ConfigType.Professional_v1) already exists for resetting to a fresh project of that type. It is the consistent choice, and it probably also covers the file name that was being cleared. I still need to confirm that Clear resets CurrentfileNameConfig, and that passing true has no unwanted side effects at this point.

The XML panel is built in the panel setup with a plain new Panel_XML(). It has no way to decrypt project files. Project files are saved and loaded with a literal key string in the global data code. I am moving that string into a Const entry, ProjectFilePassword, beside the existing settings key. I will use it in both the load and save calls and give it to the panel through AddPw with XmlMode.Crypt. A test should open a non-project file and check two things: that exactly one IDS_E_FileRead entry is logged with the file name, and that the data ends up as a cleared Professional_v1 project. Another test should check that a saved project still reloads with the constant in place.